Running a tracked child process with a timeout is written out twice, once in the PowerShell runner and once in the logman wrapper, each with its own pipe-draining, wait, timeout and kill logic. The copies can drift apart. One shared routine should do this, with behaviour unchanged.

Today PowerShell.Run starts the process and tracks it with ChildProcesses.Track. It starts reading stdout and stderr before waiting, because a full pipe would block the child on write. It then waits under a CancellationTokenSource built from the timeout. On cancellation it kills the whole process tree and returns -1 with TimedOut set. The logman wrapper repeats the same steps with a fixed 30 s timeout, but it throws on timeout instead of returning a flag. I'll move the body verbatim into ChildProcesses.Run, which takes a ProcessStartInfo and a timeout. It goes there because that class already owns tracking.

PowerShell.Run becomes a plain expression-bodied forwarder. It no longer needs async, since it simply returns the task. The logman wrapper needs rework. It keeps its timeout message and, on a nonzero exit, still prefers trimmed stderr and falls back to trimmed stdout. Tests should check that a timeout kills the child and reports TimedOut with -1. They should also check that a child writing a lot to both streams still finishes.